The Tapjoy toast still reads its remote switches from the old Tapjoy-named AB variables for the tutorial gate, the low-currency trigger and the toast priority. The offer-wall toast, tutorials and menu notice read the offer-wall names. The Tapjoy toast should follow the same offer-wall settings, so one remote configuration controls every offer-wall surface consistently.

Right now ToastTapjoy checks ABVariables.TAPJOY_TUTORIAL_01 to decide whether a click shows TutorialTapjoy01 instead of the offer wall. Its relevance check compares premium currency against TAPJOY_TOAST_LOW_CURRENCY_TRIGGER, and fetch_priority returns TOAST_PRIORITY_TAPJOY. The related code is moving to OFFER_WALL_* names. ToastOfferWall already uses OFFER_WALL_TOAST_LOW_GEMS_TRIGGER, and TutorialTapjoy01's register is switching to OFFER_WALL_TUTORIAL_01. Left alone, the toast and its tutorial could read different flags: the tutorial would register under one value, and the toast would show it under another. I'm switching the three reads to OFFER_WALL_TUTORIAL_01, OFFER_WALL_TOAST_LOW_GEMS_TRIGGER and TOAST_PRIORITY_OFFER_WALL. I'm not adding a fallback to the old names, since that keeps two sources of truth.

TAPJOY_REQUIRED_LEVEL stays as it is. NoticeManager also still uses it, so renaming it would be a separate decision. The ABVariables definitions and remote config keys probably need checking, to confirm the new names exist and carry the intended defaults. A test should pin three things: a player below the trigger sees the toast; the tutorial-or-offer-wall branch follows OFFER_WALL_TUTORIAL_01; and the priority matches TOAST_PRIORITY_OFFER_WALL.